Every game test class (boot, menus, doctor screens, server jobs, puzzle play, board moves, blocks, skills, puzzle end) repeats the same code: a fresh temp persistent-data folder, a Dispose that clears what the game run leaves and deletes that folder, and, in the level-playing ones, the same Match and Board shortcuts. I want this setup and teardown in one place, so new test classes get it right without copying it.

Right now each class implements IDisposable on its own. It holds a readonly data path under the temp folder with its own prefix ("menu-", "jobs-", "puzzle-" and so on). Its Dispose calls Engine.DestroyAll and then deletes the folder if it exists. BootTests probably does the same. The five board and puzzle classes also each declare static Match and Board properties over MatchGameScreen.Instance. The copies already drift: PuzzleEndTests uses expression bodies while the others use getters. Any fix to teardown would have to be made in every copy.

I'll put the base classes next to BootTests, since that is where the boot helper already lives. An abstract base owns the data folder and Dispose, with the field made protected so subclasses can still pass it to Boot. A second abstract base adds Match and Board for the tests that play a level. That file then needs a using for Match3. Menu, doctor and server-job tests derive from the first base, and the board and puzzle tests from the second. All folders now share one "game-" prefix, which is harmless because each name still carries a GUID. The existing tests should pass unchanged. The one thing to check is that every folder is still gone after its test ends.